Several UI test classes each carry their own private helpers for equipping an item by right-clicking its inventory cell and for taking it off again. Some also spell out that unequip-and-remove sequence inline in their cleanup. The copies can drift apart and clutter the tests. Equip and cleanup should work one way for every test class, and the tests should stay short and readable.

This test file has a private static Wear. It adds the item to Me's inventory, points at its m_gridPos, right-clicks with Mouse1 and returns the item. The cleanup blocks repeat Me.UnequipItem followed by Me.GetInventory().RemoveItem for the chest, the shield, the helmet and the cape. Another test class has its own private Drop with exactly that pair. Its backpack and quiver tests inline the add, PointAt and Click steps instead of calling anything. I'm moving Wear and Drop as public statics into the shared helper class that already holds Click and PointAt. That is one home for both, and I'm not copying them into each class. Here I delete the local Wear and replace the four inline cleanup pairs with Drop calls. The other class drops its private Drop and calls Wear in place of its inline steps.

One caveat: Wear only works when the inventory is already open, because it right-clicks a cell. I'll say so in the shared comment. The backpack and quiver tests open the inventory before equipping, so their order still holds. Drop keeps unequip before remove. Behaviour should not change, so the existing tests passing unchanged is the check.